The Show helper reports only visible text and the positions of visible renderers. A player's power slider is invisible to it, so a test or script reading the scene cannot see how much power is charged. Show should also report each slider's value, next to the texts and positions it already lists.

Show currently gathers every enabled Text on an active object as "name: text". It then adds every enabled renderer on an active object as "name at (x, y, z)", with invariant two-decimal formatting. Sliders show up only through whatever renderers they may have, so their value never appears. The player prefab in the scene setup gives PlayerController a "_powerSlider" Slider named "Power". With gameplay tests now driving real physics and input instead of sending messages, a readable power value would help when checking a throw or charge.

I'll add Slider objects between the texts and the renderers. Each is printed as "name: value" with the value at two decimals. Like the positions, it goes through FormattableString.Invariant so the output doesn't depend on the culture. I'll filter on s.enabled only, so a slider on an inactive object may still be listed; that may need revisiting. I'll also update the doc comment. A test should check that a Power slider's value appears in the expected format.